Three tree-view elements for macro groups and lines behave wrongly. A group's Visible column shows the wrong flag, renaming an external line's key fails, and editing the Main column leaves the name unchanged. The tree should show and apply what the user sees and types.

Three separate slips in the element classes. The group root's GetValue answers Columns.Visible with Group.Visible, but that column is meant to reflect the group's common-volumes visibility, so it should read CommonVolumesVisible. In the external-line key setter, the external line is looked up in ExternalLines by _key only after RemoveExternalLine has succeeded. By then the entry is gone, so the lookup probably throws or returns nothing. The value has to be captured first and re-added under the new key afterwards. The existing rule still holds: if removal fails, the old key stays and nothing is re-added. Finally, SetValue for Columns.Main assigns Name to itself, which makes edits a no-op. It should assign the incoming value cast to string.

Reading the entry before removing it assumes _key is present. That holds because the element was created from that key. Tests should check three things. The Visible column follows CommonVolumesVisible. Renaming a key moves the same external line under the new key. Editing Main changes Name.